The guide pointer always lands on the first ready, unfinished step in the guide list. When a panel such as upgrade or booster opens on top, its step is also ready, but the pointer stays on the step underneath. Players then get pointed at something they cannot reach. The pointer should follow the step on the panel that is open on top.

Right now UIGuide loops over guideTransforms. At the first index that is ready and not finished, it reparents skeletonGraphic to that transform, resets the scale, sets isShow and breaks out of the loop. Because the index is cast to GUIDE_TYPE, the enum order is the priority order, and earlier steps win. Steps for panels opened later, like the upgrade button or the booster buy and use slots, come later in the enum. So an earlier ready step that stays unfinished keeps the pointer. If I drop the break, each matching step reparents the pointer in turn, and the last one wins. That leans on the enum order already following the flow of play, which seems to be how the steps are laid out. I would still want to check that the enum order matches the order in which the panels actually stack, rather than reordering the array or adding priorities.

isShow still only needs one match. The class comment should now say "last". The existing test that expects guideTransforms[0] has to change to expect index 2. The flow test should check that the pointer's parent is UIUpgradeFloor.buttonUpgrade while that panel is open. It should also check that the parent is UIBooster.guideBuyBoosterTransform, and then guideUseBoosterTransform after the free buy.